Importing and exporting MTP data quietly gives wrong results when the database fails. On import, if inserting a row throws a database error, the code still records an ID mapping for it, so later rows can be linked to the wrong record or to an ID from some other insert. On export, a database error is swallowed and the half-written data is still compressed into the MTP file. The wanted outcome is that failed inserts leave no ID mappings, and a failed export writes no MTP file and reports an error status.

Right now both insert paths run Database.Execute inside a try that swallows DBException and then carry on as if it worked. In the generic insert, the block that gives the object a new ID runs whenever idLookup is set and id is not 0. In the measurement insert, Database.GetLastIdentifier(null) is called and the result goes into idLookup under measurementId whatever happened. When the insert failed, the "last identifier" probably belongs to an earlier row, so the lookup maps the old ID to a record that is unrelated. Child rows imported later would then attach to the wrong parent. I want to keep the current skip-and-continue tolerance for a bad row and not throw, so I track a local flag that is set only after Execute returns, and make the ID-lookup work depend on it. For the measurement path, measId stays 0 when the insert fails. Whatever comes after that and uses measId still needs a look to check that 0 is handled well.

On export, the big try around Database.Open and the instrument/measurement writing catches DBException and does nothing. The XML is then closed and the temp file is gzipped to FileName as though it were complete. I set a flag in that catch and, if it is set, skip the compression step and set Progress to 0 and Status to "Error: Database error, export aborted." rather than writing a truncated file. The finally that closes the database and the XML close stay as they are, so resources are still released. Whether the temp file gets cleaned up on this path still needs a look.

Tests should cover three things. An insert that throws DBException must add no idLookup entry. A successful insert must still map to GetLastIdentifier. A DBException during export must leave no MTP file at FileName and must set the error status.